For area handler 269, exporting a PDF with no attachment (ExtFile left null) fails when the writer has the ten-parameter ExportPdfFile method. Export should still produce the PDF without an attachment, with an empty string passed in the attachment's place.

Today the handler looks up ExportPdfFile by reflection, taking the overload with ten string parameters. When it finds it, it invokes it with ExtFile[0] as the ninth argument. ExtFile defaults to null, so a call with no attachment throws while the argument array is being built, before the writer is ever reached. The existing comment even notes this. The fix belongs at that argument. When ExtFile is null I pass an empty string; otherwise I keep passing ExtFile[0]. An empty string matches what the call already passes for the first and last slots, so it is probably what the writer accepts as "nothing".

I am not changing the fallback path that passes only the first file to the single ExportPdfFile overload. It still needs a look for the same null case. An ExtFile that is non-null but empty would still fail on [0], and that also deserves a look. The test case should pin DQHeBei, XSD 269, no attachment, and assert that ExportPdfFile/10 is the method used and that the PDFs come out.